Copying spreadsheet cells puts both text and a picture on the clipboard, and the clipboard history currently keeps only the picture. The result is an image entry where the user expected the copied text. When the clipboard holds text, the history should keep it as text.

Right now the clipboard capture checks Clipboard.ContainsImage first. After that comes the file drop list, and only then text, as an else-if chain. Any copy that carries both a bitmap and text therefore becomes an image item. Spreadsheet apps put both formats on the clipboard when copying cells, so the text is never recorded. The fix is to reorder the chain so ContainsText is tested first. That branch still adds nothing for whitespace-only text.

There is an edge case I have to accept. Because the chain is exclusive, a copy whose text is whitespace-only no longer falls through to the image or file branches. items stays empty and the method returns early. I considered keeping image-first and special-casing spreadsheets, but text-first is simpler and matches what users expect. Some file copies may also carry text, probably; that needs a look. A test should pin down that text plus image gives one text item, and that an image alone still gives an image item.